When a context menu is shown, the Popup event fires only after the menu has already closed. Handlers that set up the menu's contents or state therefore have no effect on the menu the user sees. Popup should fire before the menu is displayed.

Today the show method in CommandBarImpl gets the IVsUIShell, calls ShowContextMenu with m_guid, menu id 1, the points and a CommandTargetBridge wrapping priorCommandTarget, and only afterwards raises Popup. ShowContextMenu is modal: it returns only once the menu is dismissed. Any subscriber that prepares items (enabling, checking, filling in text) runs too late, so it only affects whatever menu opens next. The fix is to raise Popup, with the same null check on the delegate, before the ShowContextMenu call. I'll update the comment so it says why the order matters.

Raising Popup twice, or adding a separate closing event, would change the contract and is not needed. The other command bar implementation in the JallaRel.DbTools.Vs namespace has the same after-show ordering, so it gets the same reordering. I should check whether any subscriber relied on Popup meaning "menu closed"; probably none did. A test should confirm that Popup fires before ShowContextMenu is called, for example by recording the call order on a fake IVsUIShell. It should also confirm that having no Popup subscribers still shows the menu.